The client UI tests type into editors, pick grid cells and click links by setting control properties directly. That works even when the control is hidden or not yet on screen, so a test can pass for a form a real user could not use. Each such step should fail unless its target control is actually shown.

Right now `ClickLink` takes `grid.GetCellDisplayRectangle` and builds a mouse event from that rectangle. If the grid is not displayed, the rectangle is probably empty, so the click lands at the origin and nothing reports it. The stage handlers are similar: they write `DetailViewTests.Editor(dialog, "Name").Text` or set `CurrentCell`, `SelectedItem` and `Checked` straight onto the control, with no check that a user could see it. I want one helper, `ProgramDomain.Shown(control)`, that asserts the control is visible and then returns the same control typed as passed in. That way each call site only wraps its target, and the assignment or method call stays on one line. A separate assert statement before every action would double the lines and is easy to forget.

Read-only uses, such as the `Editor(...).Text` comparisons in stage conditions and the `Record` calls, can stay as they are. Only actions a user would perform need guarding. The same wrapping has to go into every client test file that sets editor values, combo selections, grid cells or rich-text content. The ClickLink, Focus and file-dialog helpers also need it, so that the rule is applied the same way everywhere. A test should show that acting on a hidden editor or an undisplayed grid fails with a clear message naming the control, instead of quietly succeeding.